When the pointer hovers over a shape that is in edit mode, the app builds a new target cursor on every mouse move. Over a long editing session this leaks icon handles and GDI resources, and the app can slow down or fail. The target cursor should be created once and reused.

Today the hover logic sets tmpCursor to new Cursor(Resources.Target.GetHicon()) each time it runs while tmp.EditMode > 0. GetHicon hands back an unmanaged icon handle that nothing frees, and the Cursor built on it is never disposed. Since this runs during mouse movement, handles probably pile up fast. The other branch uses Cursors.SizeAll, a shared stock cursor, so only the edit-mode branch has the problem.

I will add a private static Cursor field to the class, create it lazily on the first need, and reuse it after that. This fits the stock-cursor pattern and costs one handle for the life of the process. Static is right because the bitmap never changes and several instances can share it. Disposing each cursor when the next one replaces it would also work, but it is more fragile, since the control may still be showing that cursor. Access is on the UI thread, so a plain null check is enough. A test should confirm that repeated hovers in edit mode yield the same Cursor instance.